In the code that reads the measurement columns A to D from the worksheet, the end row of the range is built the same way eight times, once per column in each of the two branches (mode and not mode). The expression carries a subtle rule: the range must span at least two rows so that get_Value returns an array. The explaining comment sits in only one branch. If someone changes the rule in one place and misses another, the columns stop lining up. The end row should be worked out once and used by both branches, with the explanation next to it. Behaviour must not change.

Today both the mode branch and the else branch build four range addresses, "A5:A", "B5:B", "C5:C" and "D5:D", each followed by (Math.Max(measurecount, 2) + 4).ToString(). Each then casts the result of get_Value to System.Array and reads values with GetValue(i, 1) for i from 1 to measurecount. The comment explains the 1-based two-dimensional array and why the range has at least two rows, but it only sits inside the mode branch. The else branch repeats the same expression with no explanation.

The row bound doesn't depend on mode or on the column, so I can compute it once as a string before the if, for example lastRow, and build each address by adding lastRow to the column prefix. I'll move the comment up next to that variable so it covers both branches. I could go further, for example a helper that reads all four columns or a single A5:D range read once. But that would change how the arrays are shaped and indexed in the loops, and the goal here is only to remove the duplicated bound without changing behaviour. So the four separate column reads in each branch stay as they are, and so do the loops that copy into cellsData.

Edge cases stay the same because the expression itself is unchanged. When measurecount is 0 or 1, the range still ends at row 6, so get_Value still returns an array rather than a scalar. The loop only reads up to measurecount, so an extra row is never copied. For larger counts, the last row is measurecount + 4, the same as before. I also need to make sure lastRow is declared where both branches can see it, and that the name doesn't clash with anything already in that method. That still needs a look.

A test should pin down that, for measurecount values of 0, 1, 2 and a larger number, both modes read the same ranges as before and fill cellsData the same way. In particular, a count of 1 must still give an array read from rows 5 to 6, with only the first row copied.